The health-record lookup for a patient's latest custom form sometimes returns the wrong data. The date filter matches the newest createdate for that form and patient, but any other form row with that same timestamp also comes back. Separately, when the stored control value is a decimal such as "85.5", the code throws instead of applying the threshold. Both should resolve to the correct patient's latest form and a usable numeric value.

The current query joins customform_data to t_bse_patient and t_cs_inhabitantrecord_new. Its only filter on the outer alias a is that a.createdate equals the max createdate from a subquery scoped to the given form_id and patientid. The outer rows are never filtered by form or patient, so any row for another patient or form with that exact timestamp can match. Then dtPatient may hold the wrong person's record. I'll add a.form_id = ? and a.patientid = ? to the outer WHERE. Because the placeholders are positional, the parameter collection grows from 2 to 4, with strFormId and patientId bound twice in order: outer pair first, then the subquery pair. Aliasing the subquery table so it correlates with a would also work, but repeating the parameters keeps the existing style and is less error-prone.

For the ph value, Convert.ToInt32 on controlvalue_vchr throws a FormatException on decimals or stray text, and only the empty string is guarded. I'll parse with double.TryParse and truncate to int. Unparseable or empty values fall back to 0, as empty does now. Truncation keeps the ph >= 80 check the same for whole numbers, but 79.9 still counts as below 80. Parsing is culture-sensitive, so that probably deserves a look. Tests should cover two patients sharing a createdate, plus "85.5", "", and non-numeric values.